When a user-coding logic box is copied in the ArduinoVP editor, the copy does not come out as a proper user-code block. It should keep the function name it was made with and be registered with the project's user code like the original. Otherwise generated code and later edits can go wrong.

Today the copy path copies the source's data list into the copy's LinkLogicBox with CopyDataListTo. It then offsets the copy's X and Y by 30 and calls InitData(true). For an LBView_UserCoding this carries over the source's stored KEY_USERCODE_NAME, so the copy's data probably points at the source's function name. Its own UserCodeName is not written back. The copy is also never passed to gDataObj.AddLBUserCode, so the project's user-code collection does not know about it.

I handle this right after the data copy and before InitData. I cast the copy to LBView_UserCoding and, when the cast works, overwrite KEY_USERCODE_NAME with the copy's UserCodeName and register it through AddLBUserCode. Doing it after the copy means the copied value never wins, and doing it before InitData lets initialisation see the right name. Non-user-code copies are not touched.

A test should check three things. The copy's stored name must match its own UserCodeName and differ from the source's. The copy must appear in the user-code collection. The source's name and registration must stay unchanged.